The scene builders for the job mini-games, the quizzes, the job-loop popups and the passport each keep their own copies of the same small helpers. Each one has its own way to make text children, rows of numbered blank sprites, sprited children, inactive roots and popup roots, and the intro container with its delayed hide event. The copies have already drifted apart in return types and parameters, and a fix in one builder does not reach the others. I want one shared set of these helpers that every builder uses. The scene hierarchies, names, positions, active states and intro hide timing must stay the same as they are now.

In JobScenes, a private `Root` creates a GameObject, sets it inactive and calls `Scenes.Cameras()`. `Text` adds a TextMeshPro to a new child. `Button<T>` places a child and adds a SpriteRenderer, a BoxCollider2D and the script. A positioned `Sprited` adds a blank sprite named after the child. The intro container is built in two places, `Intro` and `Recycle`: a child at z -2 with an Animator and an `AnimatorBoolEvent`. That small component checks in `Update` whether the "Hide" bool has turned true. The first time it has, it starts a coroutine that waits 0.5 seconds and then calls `SendMessage("Hidden")`. JobEndedPopup builds its popup root by hand.

The other builders copy all of this. QuizScenes has its own `Blanks`. JobLoopScenes wraps `Child`, `Text`, `Blank` and `Blanks`, and its `Sprited` returns a SpriteRenderer. PassportScenes has a `Sprited` that returns a GameObject, plus thin `Button` and `Text` forwarders. Every root is written out as `new GameObject`, then `SetActive(false)`, and popup roots then add `AddComponent<Popup>`. Nothing ties these copies together, which is how the two `Sprited` versions ended up with different return types.

I'll make one copy of each helper the real one and delete the rest. `CityScenes.Text` already exists and JobLoopScenes already calls it, so JobScenes' `Text` goes and every caller points there. `Blanks` and an active-aware `Sprited` become public on JobScenes, since `Blank` already lives there. For root creation I'll lean on shared helpers on `Scenes`: a plain inactive root, a popup root that already carries a `Popup` component, and a game root that also builds the cameras. I'll also rely on a `Scenes.Child` overload that takes a local position and an active flag. That removes the set-`localPosition` step after every child. The bool-driven hide event moves to the general `AnimationEventHost` with a bool cue, so JobScenes no longer defines its own MonoBehaviour. The duplicated intro setup becomes one private `IntroContainer` that both `Intro` and `Recycle` call.

Behaviour has to match exactly. The game root must still be inactive and must still set up the cameras, because the old `Root` did both. QuizScenes keeps its own `Scenes.Cameras()` call before a plain root, so it must not get cameras twice. JobEndedPopup now reads the `Popup` from the popup root instead of adding one, so `DisableClosing` must still end up true. The hide cue has to keep the same semantics: it fires once, 0.5 seconds after "Hide" becomes true, and calls "Hidden". It must not fire again on later frames. For `Sprited`, the public `(parent, name, active = true)` overload sits beside the private `Vector3` one. A two-argument call resolves to the bool version, so the positioned one can build on it without ambiguity.

Other callers need updating. JobLoopScenes' `Sprited` returned a SpriteRenderer, so anything there that used the renderer will need `GetComponent<SpriteRenderer>()` once it switches to the shared version. That still needs checking. Passport's `Page` already expects GameObjects. `Button<T>` gains an `active` parameter so Passport can use it directly. The `System.Collections` using in JobScenes goes away along with the coroutine.

Tests should build each scene and compare the hierarchy with what it is today: child names, local positions (the intro at z -2, buttons at z -1), active states and attached components. The roots must come out inactive, `Popup` must be present on popup roots, and `DisableClosing` must be set on JobEndedPopup. One test should set "Hide" on an intro's Animator and check that "Hidden" arrives once, after about half a second and not before.